The main window has no way to open the program's help file. It can only be reached through the option calculator's help button. Users should be able to open the TWS help (Help/Tws.chm) directly from the main view. If the file is missing, nothing should happen and the program should not fail.

The main view model already exposes a set of lazily created RelayCommands, such as DigitalClockCommand and the admin reset commands. None of them opens help. The view model has a DirectoryCHMFile member that points at the CHM, and according to its summary the option calculator's help button opens that same file. I'll add one more backing field and one more command in the same `??` lazy pattern. I'm not building a separate help window. The simplest match for the existing behaviour is to hand the path to System.Windows.Forms.Help.ShowHelp with a null parent.

The edge case is a missing file. I'll check File.Exists on DirectoryCHMFile.ToString() first and do nothing if it's absent, so no exception reaches the UI. I'm assuming File is in scope through System.IO, but I still need to confirm the using is there. A menu item or button in the XAML still has to bind to the command. Tests should confirm that the command is created only once and repeated gets return the same instance, and that it does nothing when the CHM is absent.